Several view models and helpers use vague or misleading local names. In LinkBrokerageAccountViewModel, `servers` and `strategy` actually hold API response wrappers, not the servers or the strategy. Other places use `status2`, `resp` for a request, `response2`, `MyRegex`, `mp`, `c` and `withTab`. Rename these so each says what it holds, making the code easier to read and review. Behaviour must not change.

In `LoadDataAsync`, the result of `_client.GetBrokerServers()` is stored in `servers`. Yet the code checks `.Success`, calls `TrackError` and passes it to `ShowErrorMessage` on failure, and reads `.Data` only on success. So the variable is the response wrapper, and the name reads as if it were the list itself. I'll call it `serversResponse`. The separate `serverList` step just orders and converts, so I fold it into the `Servers` assignment. The early return on failure stays, so `Servers` still keeps its earlier contents when the call fails. The same problem exists with `strategy` from `ConfirmStrategyAccount`, which becomes `strategyResponse`. Its `.Data` is still what gets passed to `NavigateToAddNewStrategyPage`.

I'm leaving the rest alone: no changes to ordering, error handling or the exception catch. The other files get the same kind of cleanup. `status2` becomes `status`. `resp` becomes `request`, since it is a request message. `response2` becomes `confirmResponse`. `MyRegex` becomes `CamelCaseBoundaryRegex`. The logger's `mp` and `c` become `_getCurrentConfig` and `config`. The static list named `List` becomes `CallingCodes`. The parameter `withTab` becomes `strategyDetail`.

Renaming that parameter affects callers that pass it by name. `StrategyProfilePage` uses `withTab:`, so that call has to change too. Any other named-argument callers still need a look. Since this is a pure rename, the compiler catches misses. A test would only need to confirm that server loading and strategy confirmation behave as before.